A component binding inside a list item can only follow a full UIDataContext key. That means each prefab row cannot point at its own item's values, such as its state, without knowing the list's path in advance. Bindings inside list items should be able to refer to their item's own keys relative to the item.

Today Start in ComponentBinding takes contextPath as it is. It registers OnContextValue with UIDataContext.instance.AddListener and then reads the current value once. A binding on a child of a list row therefore needs the whole path, for example something under "game.ui.currency_shop.items_list.2". A prefab that is reused for every row cannot hold that. The ListItemComponentBinding on the row already knows its ContextPath. So my plan is a relative form: a key that starts with "." belongs to the nearest item, and ".itemState" becomes ITEM_PATH.itemState.

In Start, before adding the listener, I walk up from this transform through its parents. At each ListItemComponentBinding I find, I put its ContextPath in front of the key. The loop runs only while the key still starts with ".", so the nearest item wins. If the item's path itself begins with ".", the walk continues outward, which makes nested lists work. A binding with no item above it keeps its "." key unchanged. I also update the class summary to describe the relative form.

A test should check two things. First, a binding under a list item follows the item's key. Second, it starts from the value that is already stored there.